The client's pairing and QR-code flows, its handling of Bluetooth connections the PC cancelled, and its notice windows have no shared types for what the native bridge returns or which notice to show. Results arrive as bare integers that callers must compare against literals, and notices are keyed by loose strings. I want named result codes, a type for the cancel outcome, and a notice kind, so callers read clearly and logs stay consistent.

Today the shared enums in the Commonlib namespace stop at the payment channels such as WECHAT and APP_WECHAT. Nothing there names the bridge's integer results. Code that receives those results is probably comparing raw numbers or failing to build. I want callers to cast the bridge's int straight to an enum and test it by name.

The bridge returns three families of codes: generic errors, QR-code errors and the phone-app ("HI_APP") results. Each family uses 0 for success. I put them all in one enum and give ERR_SUCCEED, QcodeErrCode_SUCCESS and FORM_HI_APP_SUC the same value, 0. A check against any of those names then matches a successful return. ERR_UNEXPECTED is pinned to 1 and the rest count up from it, so their order is part of the contract with the native side. I must keep that order exactly as the bridge numbers it and never insert a member in the middle. The cost of sharing 0 is that ToString on a success value may show any of the three names. That matters for log reading, so callers should log the number as well.

For the cancelled Bluetooth connection, the client only logs the code. I leave CancelBleEvt without members: casting any int into it is legal, and it prints as its number. MsgType gets one member, AppRelay, because a notice window builds its token as "Notice_" plus the name, so the member name must match the resource key exactly. A test should pin the success aliases to 0, ERR_UNEXPECTED to 1, and the token "Notice_AppRelay".